Expression checking in the microflow editor lacks coverage for two kinds of bad arguments: a dateTime part too large for an Integer, and max given a number and a String. Both should be marked in the editor, with the mark covering exactly the offending call, so that regressions get caught.

The form tests already drive a shown form, find its single TextEditorControl and compare the marked positions from Marks against expected ranges. No test yet covers argument-level errors inside nested calls. I am wrapping each bad call in toString so the test also shows that the mark sits on the inner call and not on the whole expression. Whether the checker already flags both cases still needs a look. If it does not, the test will expose the gap before I touch the checker.

The ranges need careful counting. "toString(" is nine characters, so both marks start at 9. "dateTime(3000000000)" is 20 characters long and "max(1, 'a')" is 11, which gives Enumerable.Range(9, 20) and Range(9, 11). 3000000000 is above the Integer maximum, so it exercises the range limit and not a type mismatch. max(1, 'a') mixes a number with a String. I check both expressions in one test so a single shown form serves them.